The local and online control profile lists on the profiles page may be filled from background work when the Star Citizen folder changes or online profiles load. Their collections should only ever change on the UI thread, and the tests should catch it if they don't.

The local-profiles screen test sets `StarCitizenFolder`, waits for the new item to show up in `page.ControlProfileListItemViewModels`, and then checks its name, version and file name, plus the `LastChanged` text of a separately built item. It never checks which thread changed the collection. I suspect the folder scan and the online fetch update these collections from a worker thread. That would break Avalonia bindings in the real app, and the tests would probably still pass.

I'll subscribe to `CollectionChanged` before the folder is set, so the first population is seen too. The handler ORs `!Dispatcher.UIThread.CheckAccess()` into a captured flag, so one bad event keeps it set, and I assert the flag is false once the list has settled, before `LoadCommand` runs. I'd rather not call `VerifyAccess` inside the handler, because it throws on whatever thread raised the event and might never fail the test cleanly. The online test needs the same guard on `OnlineControlProfileListItemViewModels`, asserted after the settle wait.